The IOC rate table is loaded once per process. The operation type of the first call decides whether the flat, daily and annual rates are read. If a BNDES calculation runs first, every later ordinary (Comum) calculation gets zero IOC until the process restarts. Ordinary operations should always get their real rates, whatever ran before them.

Today `ObterAlicotaIOC` fills a single static `AliquotasIOC` list the first time it is called, and it never reloads it. The code's own comment says why this goes wrong. The first call decides whether the flat, daily and annual columns are read, and any type other than Comum leaves them at zero for all later calls. A BNDES call that comes first therefore zeroes the IOC of every Comum operation after it. The comment also admits the loading is not synchronised. I could reload the table on every call, but `DsAliquota` runs the stored procedure on each read, so I would rather cache one table per `ClTpOper` in a `ConcurrentDictionary`. I build each list locally and publish it only once it is filled, so no other caller can see a half-built list. Two threads may still both load the table at the same time; that only wastes a read.

The test should run BNDES first and then Comum in the same process, at a date with no table rows, so the fallback bands in the code apply. BNDES should return all zeros. Comum should return 0.0038 flat, 0.000082 daily and 0.03 annual.